The bill-of-quantities total check gives wrong totals on some tender files. When the XML has no whitespace between sibling elements, the element right after each bill item, lump-sum measures block, "other items" block, VAT block or lump-sum sub-item goes uncounted. An empty 分部分项 element wrongly marks every later bill item as itemised work. The check also fails to open ZB.xml while another program holds it open, and it can crash on a null item during the material price comparison. Every item should be counted once whatever the formatting, and these files should check cleanly.

The main loop in the total calculation is a forward-only reader loop. For several elements it hands the whole element off at once. 清单项子目 and 总价措施项目 go through reader.ReadOuterXml(). The 其他项目 detail blocks and the VAT block go through XNode.ReadFrom(reader). Both calls leave the reader on the node after the element's end tag, and then the loop's own Read() moves one more step. With indented XML that extra step usually lands on whitespace and does no harm. With compact XML it swallows the next sibling, so every other bill item, or the block that follows, probably goes missing from the totals. CalcZJCS has the same pattern: ReadOuterXml on a 总价措施项目子目 or 总价措施子目 element, then another Read() in the while condition.

In the main loop I want each handoff to leave the reader on the element's own end tag. Then the ordinary Read() moves to the real next sibling. ReadSubtree does this. For the string-based helpers I call MoveToContent on the subtree reader and then take ReadOuterXml from it, so CalcQDXHJ and CalcZJCS still get the same XML string. For the blocks that need an XElement I use XElement.Load on the subtree reader. I keep the subtree readers in using blocks where I take ReadOuterXml from them, so the main reader is positioned again when they are disposed. Another option is to skip the loop's Read() after every handoff. That spreads a flag across many branches of a large loop, so I use it only in CalcZJCS. There the loop is small, and a single advanced flag, set after ReadOuterXml and checked before Read(), is the least intrusive fix.

This means the main loop now sees end tags it never saw before: for 总价措施项目, 清单项子目, and the other-items and VAT containers. I still need to check that the EndElement branch ignores these names or handles them harmlessly. For 总价措施项目 I expect it to ignore them, and I will reword the comments so they no longer claim the end tag is skipped. For empty elements ReadSubtree does not move the main reader past the element, so an empty 清单项子目 stays safe.

The 分部分项 flag has a related problem. inQdz is set on the start tag and presumably cleared on the end tag. A self-closing 分部分项 has no end tag, so the flag stays on and later unit-price measure items are counted into 分部分项合计. I set the flag only when the element is not empty, as the 安全文明施工措施项目 case in CalcZJCS already does.

There are two smaller fixes. The tender list file is opened with FileMode.Open only, which asks for write access and shares only for reading. A ZB.xml held by another process, or a read-only one, fails to open even though it is only read. I open it with read access and ReadWrite sharing. In the material comparison, item2 is set to null after each comparison, and a later pass can reach the comparison with item2 still null. I guard against that, so a missing pair no longer crashes the check. I do not touch the exact double comparison.

Tests should run the same tender content in indented and in compact form and check that the totals match, including adjacent 清单项子目 elements, adjacent lump-sum sub-items and back-to-back other-items blocks. They should also cover an empty 分部分项 followed by measure items, opening ZB.xml while another handle holds it for writing, and the null item2 path.